When a surplus controller's load effect is shown in the wizard panel on Mono, the effect value is lost. The control reads back its default instead, and that default gets written into the load. Loaded effects should survive showing and saving the page.

SetSurplusData currently puts the load's effect into numericUpDownEffect by setting Text to Effect.ToString(). On Mono, NumericUpDown does not parse a Text that is set before the panel is shown back into Value. The getter reads Value, so it writes the stale value back into the CloudSurplusLoad, and the controller is created with the wrong effect. Setting Value directly avoids relying on Text parsing at all. It also avoids culture-dependent formatting of a float.

Assigning Value throws if the number falls outside Minimum or Maximum, so I cast Effect to decimal and clamp it to the control's bounds. I am using a Clamp helper from TelriVex.Helpers, which this file needs to import. A test should drive the wizard through adding controllers with loads, going back and forward again, and then assert that the created payload carries the effects that were entered, such as 1500 and 800.